The wait room window class is hard to read because its local variables have generic names. Several methods call an instantiated object `gameObject`, a fetched component `component`, and a boolean `flag`. Others use numbered names such as `num`, `num2`, `gameObject2` or `playerBody2`. A reader cannot tell at a glance what each local holds: the ready marker, the leave permission, or a digit of the room index. The locals should be renamed so that each name says what the variable is. Behaviour must stay exactly the same, so the cleanup carries no risk.

Right now the lazy getters for the system intro, the invitation view and the star dance bar each instantiate a prefab into a local called `gameObject`. Two of them also fetch its RectTransform into `component`. The screenshot setup and the ready-marker pool loop do the same thing with `gameObject` and `gameObject2`. `OnLeaveWaitRoom` computes whether the player may leave into `flag`. The room index display splits the number into `num` through `num4`. The player state effect code picks a pooled or freshly instantiated marker into `gameObject`. The stand/sit code keeps `playerBody` and `playerBody2` and the colliders `component` and `component2`. None of these names is wrong, but they carry no meaning. Inside a MonoBehaviour-derived class, a local named `gameObject` also shadows the inherited `gameObject` property, which is easy to misread.

The fix is a pure rename, and each name comes from what the local holds. The intro, view, bar and screenshot objects become `introObject`, `viewObject`, `barObject` and `shotObject`. Every RectTransform local becomes `rectTrans`. The pool loop variable becomes `readyMarker`. `flag` becomes `canLeave`, which matches how the branches use it: it is set true for a ready player who is host or has status 3 or 5, and set true for anyone in another state. The digits become `thousands`, `hundreds`, `tens` and `ones`, matching the divisors 1000, 100 and 10 and the existing comment that image 0 is the ones digit. The effect local becomes `marker`, and I update the comment that mentions "leaves gameObject null" so it still refers to a real variable. The MoveText lookup becomes `moveText`, and the colliders become `capsule`.

I could pull the repeated instantiate-parent-reset sequence into a helper instead, since the getters clearly share a shape. I'm not doing that. The getters differ in small ways: some set a name, some set sizeDelta, one parents to the canvas and another to an attach point, and the screenshot code sets offsets. A helper would need parameters for each difference and would change more than the readability problem calls for. Keeping this to renames means the behaviour is unchanged by construction.

One scoping detail needs care. In the stand/sit code the dancer branch and the judge branch are sibling `if`/`else if` blocks. Each branch declares its own locals, so I can use `playerBody` and `capsule` in both without a conflict. The numbered names there were unnecessary. For `thousands`, the `%= 10` fallback for indices of 10000 and above keeps working on the renamed variable. I also have to make sure `marker` in the effect code is not already used elsewhere in that method scope, and `rectTrans` likewise in each getter. Every rename stays inside its own method or block.

No other files should need to change, because every renamed identifier is a local. No field, property or public method changes name, so serialized Unity references and callers are unaffected. The comments that describe the logic, such as the state codes 3, 2 and 7 and the collider offsets, stay as they are apart from the one variable mention.

Since nothing observable changes, a test would pin down behaviour that should already hold. The room index display should show 4321 as digits 4, 3, 2, 1 in images 3 down to 0, and 12345 should log the error and show 2 in the thousands place. A ready non-host player with a status other than 3 or 5 should be refused when leaving, and a non-ready player should always be allowed. A dancer in state 3 should get a ready marker from the pool at local z 0.1 under PlayerToZ. If the project compiles and these cases behave as before, the rename is done.